Waiting for the assembly reflection cache to become ready can hang forever. If loading the default assembly's typespace or adding its definition throws, the error is logged and asserted, but the pending-load count never goes back down, so the ready signal is never raised and anything calling WaitTillReady blocks. Several loads running at once can also get the count wrong. Waiters should always be released once every pending load has finished, whether it succeeded or failed.

Right now the populate path raises _initCount and resets _assemblyReflectionCacheReady before starting the "ARC_Populate" thread. The decrement and the Set happen inside the try, right after Reflector.AddDefinition. If TypeTransform.LoadTypespace or AddDefinition throws, control jumps to the catch, which only calls Log.Trace and asserts. The count stays above zero and the event stays reset, so WaitTillReady never returns. A second problem is that _initCount is volatile, but volatile does not make ++ or -- atomic. The comment even says the increment and Reset sit outside the lock that guards the decrement and Set. So a start on one thread can interleave with a finish on another: updates can be lost, or a Reset can land after a Set that was meant for a different count.

My fix is a dedicated lock object, used in both places. The increment and Reset go together under it, and the decrement, the zero check and the Set go into a finally block under the same lock, so every load releases its share exactly once. I would rather keep the count, the Reset and the Set under one lock than switch to Interlocked. Interlocked would make the counter atomic, but the counter and the event state could still drift apart. A test should force LoadTypespace to throw and check that WaitTillReady still returns. It should also run overlapping loads and check that the event is set only after the last one finishes.